Across the UI scripts, cloning a prefab is followed by a redundant cast to GameObject. Examples are `as GameObject` and `(GameObject)Instantiate(...)`. A few arithmetic expressions also carry casts that do nothing. These add noise and trip IDE "redundant cast" warnings. Clean them up without changing behaviour.

In UITJ_TJ, the quality-button loop clones item_QualityBtn with GameObject.Instantiate and then applies `as GameObject`. The generic Instantiate overload already returns the argument's type, so the cast does nothing, assuming item_QualityBtn is declared as a GameObject. That declaration still needs a check. If the field were typed as Object, dropping the cast would break compilation. The same pattern runs through many other scripts: UIAdventureReward, UIDPS, UIRecharge, UILoading's `(GameObject)Instantiate(prefab)`, UISagecraft and UIPetEquipList. I want to strip it everywhere, and each site needs the same check on its source field's type.

The progress bar computes `(float)shoujiNum / (float)tuJianNum`. Casting only the divisor is enough to force float division, so I keep that cast and drop the other. The `tuJianNum > 0` guard against division by zero stays as it is.

There is no behaviour to test. The real check is that the project compiles cleanly. A quick look at the collection progress value, such as 3/12 giving 0.25, would confirm nothing changed.